The time-costing summary report builder for invoiced activities, which gives the per-employee summary and its detailed by-date parent, still refers to the old report system identifiers and the old sort attribute for time. The reporting builders are moving to a single set of report identifiers and renamed attributes. This builder needs to register under the matching summary and detailed employee report IDs, and it needs to keep sorting lines by time.

At the moment this builder returns ReportSystemType.ARTimeSellerCostingPostingActorSummary from GetReportSystemId and ARTimeSellerCostingPostingActorByDateSummary from GetParentSystemId. FetchData sets a SortDescriptor on InvoicedActivityReportAttributes.Time before calling base.FetchData, then drops outlay lines so the totals cover time entries only. The other reporting builders are moving to Classes.ReportSystemIds and to renamed attributes, so this one must follow or it will stop lining up with them. The summary maps to ARRecordedFinancialActivitiesCostingSummaryEmployee. The parent maps to ARRecordedFinancialActivitiesCostingDetailedEmployee. The time sort becomes InvoicedActivityReportAttributes.ElapsedTime.

The using directives for OBVATO.Reporting.Patterns and OBVATO.Strings probably supplied only the old enum and strings, so I'll drop them. I still need to check that nothing else in the file depends on them. The sort has to stay before the base fetch, and the outlay filtering stays the same. A test should check that both ID methods return the new values and that the parent-child link to the detailed employee report still resolves. It should also check that the fetched lines come back in elapsed-time order with no outlay lines.